The vehicle schedule lookup for an asset only finds bookings that fall entirely inside the requested availability window. A booking that starts before the window, ends after it, or spans all of it is missed, so the vehicle looks free when it isn't. Any booking that overlaps the window should be found, so that vehicles cannot be double-booked.

Right now the condition collection filters VehicleSchedule rows by asset key. It also requires ScheduledStartDateTime to be greater than or equal to dtAvailStartTime and ScheduledCompletionDateTime to be less than or equal to dtAvailEndTime. That is a containment test. The real question is whether anything occupies the vehicle during the window, and that is an interval-overlap test: the schedule starts on or before the window's end and finishes on or after the window's start. So I swap the comparisons: start at most dtAvailEndTime, completion at least dtAvailStartTime. I keep the existing IDOperativeByCommonID structure and the inclusive operators, so a booking that merely touches a boundary still counts as a conflict. The alternative is adding OR branches for each partial-overlap case, but the two-condition overlap form covers every case, including full containment, with the same number of filters.

The employee schedule lookup has the same containment bug with hrStartTime and hrEndTime, so it gets the identical fix. Tests should cover five bookings against a fixed window: one starting before the window and ending inside, one starting inside and ending after, one spanning the whole window, one fully inside, and one entirely outside. Only the last should be excluded.